Tapping the cross-promo download popup or banner more than once keeps paying out the 1,000-gold reward. It can even pay out again after the reward has already been claimed. The reward should be granted once per player, however many times either button is tapped.

Right now both `ClickOnDownloadPopup` and `ClickOnDownloadBanner` unconditionally write `GetReward5 = 1`. The popup handler also starts `GetRewardDelay`. That coroutine waits 1.25 seconds, shows `ShowRewardBannerGO`, and adds 1000 to the `Gold` pref without checking any state. So every popup tap is a fresh payout. If `GetReward5` is later moved to 2 to mark the reward as claimed (probably the case in the rest of this class or elsewhere, but I still need to confirm), any later tap on either button knocks it back to 1 and re-arms the reward.

I keep the existing int pref rather than adding a new flag, so saved progress stays compatible. Both handlers will only write 1 when the value is not already 2. After its delay, `GetRewardDelay` will exit early unless the value is exactly 1. This only stops rapid repeat taps if the grant path actually sets the value to 2, so I need to check the remainder of the coroutine. A test should cover three cases: a fresh tap grants gold once; a tap after claiming leaves `GetReward5` at 2 and `Gold` unchanged; two quick popup taps grant only once.